The worker service no longer compiles against the shared enums and data models, because several members were renamed there. The high-volume collection code in this file still uses the old names for the roaming and syslog data types. It needs to build again, and it must keep writing the same status-update logs, gated by the HighVolumeDataCollection licence check, when roaming or syslog collection state changes.

In this file, when roaming or syslog collection state changes and the product is licensed for ELicensedFeature.HighVolumeDataCollection, the code calls AddHighVolumeDataCollectionSatausUpdateWmlogs with EHighVolumeDataType.Roaming or EHighVolumeDataType.Syslog. Those members are now RoamingData and Syslogs, so both call sites break. I map each old name directly to its new one: Roaming becomes RoamingData and Syslog becomes Syslogs. The license check, the collection state argument and the username stay as they are. Related code elsewhere gets the same treatment, such as the automatic stopping updates and the EState.Enabled comparisons.

I am also adding a using alias that ties HighVolumeDataCollectionOptions to Allanor.WaveManager.Data.Models. The reason is probably that another imported namespace now has a type with the same name, which makes the plain reference ambiguous. An alias is narrower than fully qualifying every use. I should still check which namespace clashes. A test should confirm that a licensed product toggling roaming or syslog collection logs a status update with the matching data type, and that an unlicensed product logs nothing.